The push-notification service spells out the names of its notification payload keys and its subscription tags as bare string literals. These are the OpenPage key and its Bookings value, the two booking keys, and the general, user, loggedIn and notLoggedIn tags. The payment-label helpers do the same with payment status and payment type names. Because these strings have to match what the backend sends and what the hub registers, a typo or rename in one place silently breaks routing or targeting. I want these protocol strings defined once, in one shared place, with no change in the keys or tags the app actually uses.

Right now the notification handler looks in the payload dictionary for "OpenPage". If that key is present it compares the stringified value to "Bookings" and sends OpenBookingsPageMessage, and it sends nothing for any other value. Only when the key is absent does it need "OpenBookingID" to parse as an int and "OpenBookingIsReturn" to parse as a bool before it sends OpenBookingDetailMessage. SubscribeTags builds a list of "general", plus either "user_" followed by the SHA-1 of the email along with "loggedIn", or "notLoggedIn" when there is no email. All of these are literals scattered through the method. The payment helpers switch on literal status and type names in the same way.

I'm moving them into a shared OblavikConstants class, grouped as Notification (OpenPage.Key, OpenPage.Pages.Bookings, OpenBooking.ID and IsReturn, Tag.*) and Domain (PaymentStatus, PaymentType). The payment switches need case labels, so those members must be const, not static readonly. I'll make the notification ones const as well for consistency. For the user tag I'm storing a format string, "user_{0}", and calling string.Format with the hash, rather than keeping a prefix and concatenating. That keeps the whole tag shape in one definition. I'm leaving the Czech display labels inline, because they are UI text, not protocol values.

The risk is entirely in the values. Every constant has to equal the old literal exactly, including case, and the format string must produce the same "user_<hash>" the old interpolation did. Otherwise existing registrations and server payloads stop matching. The control flow, the parsing and the precedence of OpenPage stay as they are. A test should check that SubscribeTags gives the same tag set for logged-in and logged-out users, and that each payload shape still sends the same message as before.